The belt-drive calculation code in the PTCalc forms is hard to read. The unit conversions, centre-distance checks, torque/power routines and error handlers are full of noise: explicit casts that restate types the compiler already knows, throwaway aliases for a data row or view, and exception variables copied into locals that are never used. The formulas are long, and this clutter makes them harder to review or correct. Please tidy this code so the calculations are easier to follow. Nothing about the results, the validation messages or how input is parsed may change.

In this form, nearly every number read from a text box or combo box goes through Convert.ToDouble with the text (with commas turned into dots and, for the combo boxes, " #" stripped) and this.numFormat, cast each time to IFormatProvider. DoubleErrorProvider and errp.SetError are called with tbT, tbSDriver, tbRP, tbCD, cmbDriver and cmbDriven, each cast to Control. SetNewRatingPower, SetNewTorque, SetRecomendedCenterDistance, CheckCenterDistance and SetDrivenPulleyBySpeeds already span several hundred characters per line, and these casts repeat on almost every line. This makes it hard to check the arithmetic, such as the 5252.0 and 30000.0 constants or the 0.7 and 2.0 centre-distance bounds.

None of the casts does anything. The text boxes and combo boxes derive from Control, and numFormat is probably a NumberFormatInfo or CultureInfo, which both implement IFormatProvider. Before I remove the casts I want to confirm two things. First, numFormat is not declared as object. If it were, dropping the cast would stop the code compiling or would pick a different Convert.ToDouble overload. Second, DoubleErrorProvider has no overload that takes a TextBox or ComboBox directly, because removing the Control cast would then quietly route calls to that overload. If both checks pass, the first argument stays a string and overload resolution lands on Convert.ToDouble(string, IFormatProvider) exactly as before.

I could go further here. I could pull the repeated "Replace(" #", "").Replace(",", ".")" parsing into a helper, or replace Interaction.IIf and the Operators.MultiplyObject/DivideObject chains with plain C# arithmetic. I am deliberately not doing that now. IIf evaluates both branches, the object-based operators have their own conversion rules, and Math.Round's digit count comes from an IIf choosing 3 or 2. Rewriting these means reasoning about each expression's semantics, and it deserves its own focused change. Removing pure type restatements is a mechanical step with no risk, and it keeps this change easy to verify. The (object) boxing casts inside the IIf and MultiplyObject calls also stay, since they feed object parameters and I am not touching those chains.

The same kind of noise appears in related files, and I want them consistent. In one file a "var _with1 = drv" alias exists only to index the row, so the code can use drv directly. In another, a "withBlock" alias for VDet2 can go, with loopTo computed from VDet2.Count - 1. Several catch blocks copy the exception into an unused ex2 or exception local. That copy can go, and the one place that shows ex2.Message should show ex.Message instead. ProjectData.SetProjectError and ClearProjectError stay where they are.

For edge cases, the error-provider paths must behave identically. The Tag values set on errp (0 or 1), the "id=7" message filter and the "Wrong input!" text must not move. The branch in the validator that treats values <= 0.0 as errors must stay as it is. In SetRecomendedCenterDistance, the NaN check on tbCD.Text and the empty-string checks keep their order.

To test this, the build should show no new warnings or errors. A few calculations should give the same output as before: torque and rated power in both inch and metric mode, recommended centre distance for synchronous and standard belts, and the driver and driven diameter computed from the ratio. Input written with a comma and with a dot as the decimal separator should parse to the same value. A zero or negative entry should still raise the validation message on the same control.